Several methods in the converter carry leftover clutter: a temporary variable used once, casts that do nothing, and an unused flag. This makes the code harder to read and draws compiler warnings. The code should be tidied up without changing the converted output in any way.

In the animation handling, each loop pass declares `insertBeforeElm` as null and assigns it `node` just before calling `AddBeforeSelf(newTag)`. It never holds anything other than `node`. So I can call `node.AddBeforeSelf(newTag)` directly and drop the variable. The order of operations stays the same: the copied first frame is inserted before `node`, then `node` is replaced with the "ianimation" element. Output should be byte-identical.

I'm doing the same kind of cleanup in the related files. I'm inlining a one-use `child` enumerable into `newOne.Add` and the temporary `t` in the style-wrapping loop. I'm removing casts that change nothing: `(int)` on `Count()`, `(IEnumerable<Code>)` on `ToList()`, and `(XName)` in the name comparison. I'm also deleting the unused `isRotate` flag and the `type` alias for `openBracket`. The `XName` comparison probably still resolves the same way through the implicit string conversion, but I'll check that compiles. A test should convert a sample containing animations and compare the result with the current output.